When a TTS request finishes, its lease is released but the SAPI worker it started can keep running. A later stop or cancel then cannot reach that worker. Cancelling the current operation should still stop such leftover work until a newer operation takes over.

Right now `Release` clears `_currentCts` when the releasing lease's source is the current one, and it disposes that source every time. After the lease is disposed, `CancelCurrent` finds nothing to cancel. Some work outlives the lease; per the comment I'm writing, that is AudioTtsService's SAPI worker, which probably holds the token past the using block. So cancellation silently stops reaching it.

My fix is to have `Release` return early, with no clear and no dispose, when the source is still current. Only superseded sources get disposed. The comment I'm adding says the next `Acquire` cancels the kept source, and I still need to check that `Acquire` actually cancels and disposes the previous `_currentCts`. If it doesn't, the kept source leaks or the stale worker keeps running.

An alternative is to clear `_currentCts` but not dispose it. That still loses the reference `CancelCurrent` needs, so I'm not doing that.

I'll update the `OperationLease` summary to match. Tests should cover three things. `CancelCurrent` after a lease is disposed should still cancel its token. A stale lease's release should dispose only that lease's source. `Acquire` should cancel the previously kept source.